PotShotSkill still checks for the old first-person camera mode type and calls the third-person model's PlayAction with a single argument. Both no longer match the rest of the skill code, which now uses the scene camera mode types and passes explicit PlayAction arguments. The skill should decide whether a watched hero is in first person using the current first-person hero camera mode, and its jump-start animation calls should use the same call form as the other skills.

Today PotShotSkill asks whether a watched hero is seen in first person by testing CameraManager.singleton.cameraCtrl.curMode against CamFV. It does this in two places: when the skill starts for another hero, to stop the weapon animation and switch to third person, and later, to turn the weapon model back on and then set a 0.3 second timer. It also calls heroModelTv.PlayAction("jumpStart") with one argument, in the first-person branch and in the main-hero branch. The sibling skills are moving to the scene camera mode types. BarrierFiledSkill now tests SceneCameraMode_HeroMainDie, CardArraySkill tests SceneCameraOtherSkillMode, and ConveySkill switches to SceneCameraMode_HeroMain. So CamFV is probably gone or no longer the mode that is active, and the test would quietly stop matching.

I'll change both curMode checks to SceneCameraMode_HeroMainFV, since that is the first-person counterpart, and leave the watchHero comparison and isFV short-circuit alone. For the jump start I'll pass explicit arguments: null for the second and false for the third. ConveySkill passes "" and true, so I'll check that false is the intended value for this skill and not just copied. A test should place a watched other hero under the first-person scene mode and confirm that the weapon stops and the view switches to third person on use. It should also confirm the weapon model comes back after the skill.